Several data-access methods in the SqliteDataAccess namespace assign the result of a SQLiteHelper call to a local variable such as result, num or dataSet, and then return that local on the next line. The extra variable is never used for anything else. It adds noise and makes the methods look as though something happens between the call and the return. Each of these methods should return the helper's result directly, so the code is shorter and easier to read. Behavior, return values and method signatures must stay exactly as they are.

Several methods in SqliteDataAccess share the same ending. The methods taking gender/uname, value, jfclid/daohang and jfflag, plus ExecuteCommandCount and ExecuteStatement, build a query string with StringTable.MessageStrings.pEETUTFidb and sometimes fill a SQLiteParameter array. They then call SQLiteHelper.ExecuteNonQuery, store the int in a local and return it. LoadDataSetByCode and LoadDataSet do the same with SQLiteHelper.ExecuteDataSet, storing a DataSet before returning it. In every case the local is assigned once and read once, right after the call. Nothing inspects it, changes it or logs it.

The fix is to return the helper's call directly in each spot. Some alternatives exist. I could pull the repeated "build text, call ExecuteNonQuery" pattern into a shared helper, or merge the two parameterless methods, but both would change structure and call paths beyond the need. The locals add only noise, so the smallest change that removes them is inlining the return. I'm also leaving the string-table lookups, the parameter construction and the [MethodImpl(MethodImplOptions.NoInlining)] attributes alone. Those attributes govern JIT inlining of the methods themselves and have nothing to do with removing a local. Removing them could change runtime behavior that something may rely on.

Edge cases are limited. The arguments to the helper calls stay the same: the same text, the same parameters array or a new empty SQLiteParameter[0]. Evaluation order stays the same, because the parameter Value assignments still run before the call. Exceptions from SQLiteHelper propagate the same way, since there was no try block around the local. In LoadDataSetByCode, the branch on tp that picks text runs before the return exactly as before, so only the final two statements collapse into one. Return types stay int and DataSet, so callers need no changes.

Nothing else should need to change. No signature, name or visibility moves, and only the return statements in this file are touched. The methods I'm leaving untouched, such as GetFirstString and ReadFirstInt, probably use a different pattern. They may still deserve a look, but they are outside this cleanup.

For tests, the goal is to show equivalence. A test should check that each changed method still returns the exact count from ExecuteNonQuery, for example the affected-row count for a known insert or update on a fixture database. It should also check that LoadDataSet and LoadDataSetByCode return a DataSet with the expected tables and rows for each tp branch. If the project has existing tests around these methods, passing them unchanged is the main signal that behavior held.